The audit-log action page declares whether it uses a target with a value outside the target-use vocabulary that the other action and event pages are moving to. It should state plainly that it takes no target, so that it agrees with the rest and the editor handles it the same way.

Today WriteToAuditLogActionDetailViewModel passes UseOption.Disabled to its base constructor. The sibling pages pass other one-off values, such as Enabled for SendHttpRequest and Ignored for BolidOrion events. The shared scheme now seems to use only None, Optional and Required, as the new parameter-based pages show, so Disabled probably no longer exists. An audit-log entry has no target object, so None is the right value here, not Optional. The same goes for the HTTP request action. I'll leave the constructor body and its message validation as they are.

The file also imports UModel, Dialogs and Modeling.Settings. Nothing in this class seems to need them, so I'll drop them and let the build confirm that. I still need to check any place that switches on the old enum values. A test should check that this page reports no target use and that an empty or whitespace-only message still fails validation.